The Java class com.draviniacs.controls.ChartToolTipAdapter has a public getContext() method. The C# binding for it, Com.Draviniacs.Controls.ChartToolTipAdapter, offers no way to call it. Code that subclasses or uses the adapter from .NET can pass a Context into the constructor, but it can never read that Context back. So a GetView implementation has to keep its own copy just to inflate views. The Android Context should be readable from the adapter in C#, matching the Java API.

The binding creates the adapter through the constructor that takes android.content.Context. It calls JNIEnv.FinishCreateInstance with id_ctor_Landroid_content_Context_. It also exposes the abstract GetView(ChartDataContext, View, CustomContentUpdateInfo). The Java getContext() accessor is missing, so C# subclasses that build tooltip views have no clean way to reach the Context the adapter was created with. I plan to follow the pattern the file already uses for other members. That means a lazily cached static method ID, id_getContext, looked up with JNIEnv.GetMethodID against class_ref using the signature "()Landroid/content/Context;". The result is wrapped with Java.Lang.Object.GetObject<Android.Content.Context> and JniHandleOwnership.TransferLocalRef, so the local ref is released. A no-argument getter maps naturally to a virtual property named Context. I'll add a Register attribute naming the GetGetContextHandler connector, the way generated bindings mark overridable members.

The connector GetGetContextHandler and its delegate n_GetContext probably need to exist as well, or overriding the property from managed code will fail when the type is registered. I still need to check whether they are present elsewhere in the class. This plain call also dispatches virtually in Java, so a Java subclass override would be honoured. A test should build an adapter subclass with a known Context and assert that Context returns the same instance. It should also check that a null Context passes through as null.